The help dialog's black panel is hidden from the buy-booster and help-arrow setup code, well after the dialog and its BlackCardBoard are looked up elsewhere. The panel's starting hidden state should be set where the dialog is built, so the help dialog's setup stays together and does not depend on separate setup code.

Right now this block wires up the `buy` NotEnough entries and the help arrows. In the middle of it, it reaches back into `level.dialogHelp.BlackCardBoard.transform.parent` (the BlackPanel) and deactivates it. That only works because the dialog setup elsewhere has already assigned `BlackCardBoard`. The code is fragile: it depends on the two setup pieces running in that order. Until this line runs, the panel is probably still active, and anything that checks it in between would see it visible.

I'll put the `SetActive(false)` call in the dialog setup, directly after `BlackCardBoard` is resolved, and delete it from this block. Nothing else here refers to the panel, so the arrow and booster lines stay the same. A test should confirm two things after scene setup: the BlackPanel is inactive, and `BlackCardBoard` still points at its child, so the help flow can turn the panel back on later.